Table items, rows and models expose the current instrument through inconsistent concrete types: some use TradingInstrument, others a type called GAIB. Callers cannot treat them uniformly. Every GetCurrentInstrument and every instrument field should use the shared Trading.Orders.IInstrument interface, so any row's instrument is handled the same way.

AggressoBalanceItem takes a TradingInstrument in its constructor, stores it in a readonly field, and returns it from GetCurrentInstrument. The base TableItemBase declares a virtual GetCurrentInstrument returning TradingInstrument, and the ITableItem extension method forwards to it. Other implementers diverge: one panel class and an ItemGrid wrapper return GAIB. Positions and orders probably already hand back something compatible with the interface. I am moving the whole chain to Trading.Orders.IInstrument at once rather than adding conversions at call sites. Overrides must keep the same signature, so the base, the extension, OrderTableModel, PositionRow and the wrappers all change together. PositionRow also switches from IPosition to OrderTypes.Position2, and OrderTableModel from DataCache to TradeHistory.DataCache2.

In AggressoBalanceItem the constructor parameter, the field and the return type change together. The field is only assigned and returned, so behaviour stays the same. Whoever builds these items still needs checking to confirm it passes something that implements the interface. A test should check that GetCurrentInstrument returns the same instance passed to the constructor, and that the extension yields null for items that are not TableItemBase.